The slot test suite covers earlier machines but has nothing for Galaxy (game type 68, scene "galaxySlot"). Nothing checks that a spin there sends the right select request or takes the bet off the player's money. Nothing checks that the reels stop on the symbols the server sends. A regression in Galaxy's spin or reel landing would go unnoticed. I want Galaxy covered like the other machines: one spin checked against the outgoing request, the money, and each reel's final symbols.

The existing tests in this class follow one pattern. They enter a scene, start a GameServer, and feed the hand packets that seat the player. Then they click spin, compare server.Request() with the expected packet, push a result, run frames, and read what each reel shows. For Galaxy, the scene description has to come first. It needs the objects the managers look up on Awake, the buttons and sound player, and the rill manager's five GalaxyRillLine reels. It also needs symbol prefabs with symbolId set by index. That part goes into a SceneMap partial of its own, and the test then reuses the shared helpers.

The protocol comes from FPPacketSL68. The table info tag carries table and social-round ids, five 64-bit money fields, two bytes, a u32, a table-points i64, and twelve seat blocks of 130 bytes each, left zero here. The start-game tag sets chip 1000 and action id 7. On spinClick, I expect MPCS_SL68_SELECT_REQ with action 0, chip 1000 and action id 7, and g_lGameMoney should fall by 1000 × 30, since the bet covers 30 lines. I should confirm that line count against GalaxySlotManager rather than assume it.

The result packet carries 15 symbol bytes, three per reel in reel order. The reel shows each symbol's id less one, matching symbolPre being indexed from zero. I pick values that no two reels share in the same order, and no reel repeats within itself, so a swap between reels or rows would be caught. The bytes for win lines and the other sections stay zero, so there is no win, bonus or double-up. After about five seconds of frames, every reel must report isRollEnd and show its three ids. If the frame budget is too short for Galaxy's stop timing, it needs raising.